Several Android screens use unclear or misspelled local names: a generic `obj` lambda parameter when filtering services, and `params1` for the list view's layout parameters when sizing the expandable list. These names make the code harder to read and maintain. They should be renamed to descriptive ones, with behavior left exactly as it is.

In the find-service section, the nearby request filters `listAdapter.AvailableServices` with a lambda whose parameter is `obj`. That name doesn't say it is a `ServiceData`, so I'll call it `service`. The method that sets the expandable list view's height reads `listView.LayoutParameters` into `params1`, sets `Height` from `totalHeight` plus divider heights for `GroupCount - 1` gaps, assigns it back and calls `RequestLayout`. `params1` is a poor name, and `layoutParams` reads better. I'm deliberately leaving the height formula, the divider comment and the call order alone. This is a rename only.

The same names turn up in the map section, along with other unclear or misspelled names across history, notification, home and profile screens. I'll rename those in the same pass so the naming stays consistent. The `OnTerrorismoLoadingSuccess` rename means updating both the method and the handler that references it. No behavior changes, so a build check is enough. An existing layout test, if there is one, should still see the same computed height.